Reading a single notice-user record with a condition does not work: the where text is ignored, so callers get whichever row comes back first. Lookups should return the row matching the given condition, and the method's documentation should say so.

SelectCommandReader on the notice-user logic class accepts a where string but never uses it. It passes only the table name "HG_OA_NoticeUser" to this.dal.SelectCommandReader. The entity is therefore filled from whatever first row the DAL returns, and any filter the caller asks for is lost. The doc comment even admits this.

I'll have the method build a full statement instead: "select * from HG_OA_NoticeUser", plus " where " and the caller's text when where is not null or empty. I'll pass that to the DAL overload that takes a command text and a second argument, passing null as the second argument. That argument is probably the parameter list, which I should confirm. A null or empty where keeps the unfiltered read, and I'll rewrite the summary to match the new behaviour. A test should check two things: that a where matching one specific row fills the entity with that row's fields, and that an empty where still reads a row.